When the booking time picker is reopened with a saved selection, the times it produces can land on the wrong day. For example, a period running past midnight such as 22:00–02:00 on the 5th saved an arrival of 02:00 on the 6th. Reopening it then seems to treat the 6th as the period's day, moving both the booking and the arrival a day later. The period's start and end should always be placed on the date the dialog was opened for, and the restored selection should show correctly from the start.

When the dialog restores an existing BookingTimeSelected that has a BusinessTimespan, it calls ToggleBusinessTimespan first and only then sets PickerDate. PickerDate comes from the saved ExpectedArriveTime date, or from SelectedDate if that date is the default. So the toggle probably runs against whatever PickerDate held before. I move the PickerDate assignment ahead of the toggle so that whatever the toggle reads or recomputes already sees the restored date.

The deeper problem is in the booking calculation. It builds bookingTime and expectedArriveTime from PickerDate's year, month and day. PickerDate reflects the arrival date. For a period past midnight the code deliberately moves the arrival to the next day. So a restored 22:00–02:00 selection on the 5th gets PickerDate on the 6th, and anchoring the period to PickerDate puts the start at 22:00 on the 6th and, after the rollover, the end at 02:00 on the 7th. The period belongs to the business day the dialog was opened for, so both values should be built from SelectedDate. The existing logic stays as it is: the max with selectedBookingTime and nowTime, and the StartTime.Hours greater than EndTime.Hours check that adds the next-day rollover. I keep PickerDate for the picker itself rather than dropping it.

Tests should cover reopening a past-midnight period whose saved arrival falls on the next day. The booking should start on SelectedDate and the arrival should land one day after it. Another case is a saved arrival with a default date, where PickerDate falls back to SelectedDate. A third is a same-day period, which should behave as before.